Starting map exploration with no saved party data fails. When the heroes list is missing entirely, seeding the default heroes throws. Also, a newly built location state for the level being loaded is never stored, so the level's status is lost. Both should work on a fresh save.

The startup check in MapExplore treats a null and an empty Paging.page.heroes the same way. It then loops four times, creating a SavedHero each pass, and presumably adds each one to that list. If the list is null, the first add fails with a null reference. The simplest fix is to create an empty List<SavedHero> when it is null, inside the existing branch, so the seeding loop can carry on. I could split the condition into two branches, but that would repeat the loop for no gain.

Further down, when no entry exists for LevelToLoad, the code builds valSet and sets its name, level and status to 1. It then drops it, because nothing adds it to Paging.page.locationState. I need to add it there. I should still check that locationState itself is never null at that point. Tests should cover a null heroes list giving four heroes, and a first visit to a level leaving exactly one locationState entry with status 1.